This menu script builds every file and folder path (the Android sdcard folder, the cached model folder, the Thor export folder, the Textures folder, the PNG names and a debug print) through the Boo language runtime's dynamic addition helper. That makes the C# script depend on the Boo runtime library, which is awkward to keep in the project and slower than needed. It also hides very simple string joins behind hard-to-read calls. The script should build the same paths with no Boo runtime dependency, and every folder checked, created or written must stay exactly the same.

Right now the script imports Boo.Lang.Runtime and uses RuntimeServices.op_Addition for every string join, often nested three deep. On Android it builds "/mnt/sdcard" plus "/d3DSculptor/" and falls back to persistentDataPath plus "/d3DSculptor/" when that folder is missing. The cached folder is persistentDataPath or dataPath followed by "cached/", and the continue button checks for "cache.dxmd" there. The load button picks "objexport" or "FirstTime" depending on whether path + "/Thor/" exists. exportobj creates the Thor and Textures folders and writes PNGs into them. The clear-cache dialog builds the same cached path again. None of this needs dynamic dispatch, since each operand is a string, or in the debug print a string and an int.

What I want is to drop the Boo dependency so this C# file compiles on its own. Plain C# string concatenation does the same job directly. I'm keeping each join in the same order and with the same pieces rather than tidying the literals. For example, "/mnt/sdcard" + "/d3DSculptor/" and path + "/" + "Thor" + "/" stay split, so it is obvious the resulting strings have not changed. Merging them or switching to Path.Combine is tempting, but Path.Combine treats separators differently. path already ends in "/", so the Thor and Textures folders come out with a doubled slash. Changing that is a behaviour change I don't want to mix into a dependency cleanup.

The places to watch are the non-string operands. In the print call, "child" + mesh1.transform.childCount becomes C# concatenation, which calls ToString on the int, so the logged text should read the same. texture3 and texture32 go into the PNG file names. I believe they are strings built earlier in the loops, but I'll confirm their declared types so the C# + operator resolves to string concatenation and not something odd. Null is the other case. C# concatenation turns a null operand into an empty string. I'm not sure op_Addition handled null the same way, but Application.dataPath and persistentDataPath should never be null in practice, and path is set in both branches before use.

I'm also keeping the control flow as it is. The two opposite Directory.Exists checks in the load handler still guarantee exactly one LoadLevel runs. The continue button still requires the cache file to exist before setting NewScene to 0 and GameObj to the cache file path. The clear-cache dialog must keep building the exact same cached folder as the continue button, or Clear Cache would delete the wrong place. I'm converting both spots identically to keep them in step.

Outside this file, the using directive for Boo.Lang.Runtime goes away here. It's worth checking whether other scripts in the project still reference the Boo runtime before removing the library itself. That is a separate decision. This change only needs the file to compile without it.

For testing, the main thing to pin down is that every computed path matches the old value character for character. That covers the Android path with and without the sdcard folder present, the cached path on Android and other platforms, and the Thor and Textures folders including the doubled slash. A manual pass should confirm a few behaviours: the continue button shows only when cache.dxmd exists and passes that full path in GameObj; the load button goes to objexport when the Thor folder exists and to FirstTime otherwise; and exportobj writes the child PNGs into Thor and the extra textures into Textures under the same names as before.